The test scene builder creates a PrintingManager whose 100 bet slots are null. The real scene stores them as empty strings. Printing tests therefore have to blank the arrays by hand before they can set a few bets. The fixture should match what the scene actually serializes, so tests get realistic slots by default.

Right now Scenes.Printer attaches the PrintingManager, gives it its TicketText, Item1, Item2, Quantity1 and Quantity2 text children, and allocates betsPositionsKeys and betsPositionsBets as new string[100]. Every slot starts out null. A serialized Unity string array comes back with empty strings, not nulls. That means code walking these slots probably meets a value it would never see in the game. It is also why a PrintingTests loop runs Array.Fill with "" on both arrays before setting slots 0 and 2.

I'll fill both arrays with 100 empty strings at construction, using Enumerable.Repeat(...).ToArray(). That fixes the fixture at its source, so no caller has to patch it, and I'll update the summary comment to match. The size of 100 stays the same. I'll drop the Array.Fill lines from PrintingTests. Its ticket-output assertions should still pass unchanged, which shows the default now matches what the test used to set up by hand. The file also needs a System.Linq using; I still need to check it has one.